The menu scene builder writes fixed English strings straight into the scene: four tip captions on the main menu and a credits line. This text should not live in scene-building code, since it cannot be changed or translated without editing the builder. The builder should still create the caption slots, but leave their wording to whatever manages text, and should not add the credits line.

Right now the builder keeps a local array of four tip strings. It sizes `captions.Captions` from that array and creates each `Caption1`..`Caption4` label with the matching tip as its text. It also adds a `CreditsText` label with a fixed credits line. Because of this, the wording is tied to the builder. Any copy or language change means editing code and rebuilding the scene. I want the builder to make the structure only. I'll allocate four caption slots directly and create each label with `Kit.Label` without a text argument. The naming stays `"Caption" + (i + 1)`, so anything that looks captions up by name still finds them.

I need to confirm that `Kit.Label` accepts a call with only the name and parent, through a default or an overload. Otherwise the caption lines won't compile. I'm dropping the `CreditsText` label entirely rather than leaving it empty, so I should check that nothing finds it by name. The credits panel keeps its back button. A test should check that `Captions` has exactly four non-null entries named Caption1 to Caption4, that they carry no baked-in text, and that the credits panel has no CreditsText child.